When an AttrDesc is built from a custom string name, its AttrName reports "Dynamic_Attr" instead of the name that was passed in. Dynamic attributes therefore lose their real names wherever AttrName is read, such as during serialization. The given name should be preserved and reported.

Today AttrName is overridden to return AttributeName.ToString(). The string-based constructor sets AttributeName to AttributeName.Dynamic_Attr, so every dynamic attribute reports the same placeholder, and the attrName handed to the base DynamicAttrDesc constructor is hidden by the override. Enum-based descriptors are fine, because their enum value's ToString already matches the name they pass to base.

One option is to defer to base.AttrName when AttributeName is Dynamic_Attr, which is the approach taken in the other project's AttrDesc. Here I'd rather keep the name in a private readonly field, set only by the string constructor, and return it when it is non-null, falling back to AttributeName.ToString() otherwise. That way the result does not depend on how DynamicAttrDesc stores or exposes its name, though that class probably still deserves a look. An empty name passed in stays as it is, since only null triggers the fallback. Tests should pin down that a string-constructed AttrDesc returns its given name, and that enum-constructed ones are unchanged.